Editing an account activity gives it a different Id every time it is saved, so an activity does not keep its identity across edits, and new Ids are random numbers that could clash. Edits should keep the activity's Id, and new activities should get an Id no other activity has.

Right now the activity dialog's OnValidSubmit always sets AccountActivity.Id to new Random().Next(). It does this for new activities and for edits. So an edited activity silently gets a new identity, and two activities could in principle share an Id. The fix belongs there. I only assign an Id when it is still 0, which marks a new activity. The new value is the largest Id in DataService.AccountsActivityViewModelData plus one, with DefaultIfEmpty so an empty list starts at 1. That makes Ids stable and distinct. A fresh random number on every save would give neither. The dialog file will need the BlazorCRM.Data using for DataService.

The account details test should pin both properties down. After "Site visit" is added, I take its Id and assert that exactly one activity has that Id. After renaming it to "Office visit", I assert the renamed activity still carries the same Id, not merely that the new title exists. The existing check that "Site visit" is gone stays as it is.